ImageRenderer exposes its state through a mix of method-style accessors such as CurrentFrame(), FrameFlags() and DataSet(), and the names are misleading. Palette() actually returns the per-overlay-group colours, while the real lookup palette sits behind get_Palette(). Reading the render and colour-detection code, you cannot easily tell which "palette" is meant. I want these exposed as plainly named properties, with overlay colours clearly distinguished from the image palette, and rendering behaviour left unchanged.

In this file, the render path sizes a buffer as height × width × bytes per sample × samples and hands it to RenderIntoBuffer. The colour check then works in order. It returns true if get_Palette() is non-null. It then walks the first 16 entries, one per overlay group from 0x6000 to 0x601E, and returns true when FrameFlags()[index] is set and Palette()[index] is non-gray. Otherwise it applies the presentation state selected for CurrentFrame() and scans its graphic layers. The trouble is that the word Palette is used for two unrelated things. I'll make CurrentFrame, FrameFlags, DataSet, InstanceUid and FrameCount properties, turn get_Palette() into a Palette property, and rename the overlay colour array to OverlayColours. I'm also renaming the render call to RenderPixels so its name says what it produces. Keeping method calls and only adding comments would leave the ambiguity in every caller, so renaming is the better fix.

The rename ripples outward. CopyPixelData's overlay colour arguments, the clone and copy helpers (SetPalette becomes SetOverlayColours), and the mask-range builder all need updating. GetTransformedBounds and ResolveStretchMode should go through SelectPresentationState(CurrentFrame) rather than DataSet(CurrentFrame()), since a DataSet property can no longer be called with a frame argument. Tests should confirm three things: the rendered buffer length is unchanged, a non-gray colour on an enabled overlay group among the first 16 still makes the image count as colour, and a non-null palette alone still does.